The device-data dispatcher still routes on the old `DeviceType` names: Flextronics, AsetekCommon, H110I, Hxpsu, SpecAlpha, SpecGamma, LapoC001S, Nitro, DramHomologation, Cujo, Lightsaber and others. It also lists Pro and Homologation variants next to the base types. The device type set is being renamed across the service to the codename scheme the handlers already use, so this switch no longer matches the enum.

The dispatcher should route each renamed type to the same handler as before, so every supported device's data still reaches its handler. Without that, data from those devices falls through and is silently dropped.

The switch maps a `DeviceType` to one `Handle…Data` method. Any type without a matching case falls through and, as the comment at the top says, its data is dropped. Today the case labels use names that often have nothing to do with the handler they call. `SpecAlpha` goes to `HandleAntiguaData`, `SpecGamma` to `HandleBorealisData`, `LapoC001S` to `HandleKauaiData`, `Nitro` to `HandleSnarkData` and `DramHomologation` to `HandleDramLedData`. The pairing is only recorded here. The enum is moving to codename-style members across the service: the firmware-update switch, the LED-init checks and the Asetek-only dispatcher all change together. So these labels have to follow the new names.

For each case, I keep the handler and change only the label. The new labels are `FlextronicsPSU`, `AsetekCooler`/`AsetekCoolerV2`, `AsetekCoolerPro`, `PowerSupply`, `CpuId`, `IxsavoPSU`, `Antigua`, `Borealis`, `Kauai`, `Snark`, `DramLed`, `CujoCooler` and `Lightsabers`. The smaller Asetek dispatcher now pairs `AsetekCooler` with `AsetekCoolerV2`, which are the same two labels as here, so the two switches agree on which types reach `HandleAsetekData`. That means an override still has to cope with both kinds. The cases for Coolit, SpecOmega, PlatinumCooler and the one between DramLed and PlatinumCooler keep their current labels.

The extra variant labels take the most care. `BarbudaPro`, `GalleonHomologation` and `JotunHomologation` currently share the Barbuda handler. `JotunPro` goes to Jotun, `CrystalHomologation` to Crystal and `RevenantPro` to Revenant. Under the new naming, each of those handlers takes a single type: `Barbuda`, `Jotun`, `Crystal` and `Revenant`. The comment about JotunHomologation going to the Barbuda handler no longer applies, so I drop it. I also replace the Crystal/Dram comment with one saying that DramLed has its own handler apart from Dram. I still need to confirm that those variant members really disappear from the enum in this rename. If any survive, or the detector still returns them, dropping their cases would send that data to the default path where it is lost. In that case they would need a case here.

I could keep the old names as aliases in the enum so this switch stays untouched. That would leave two names for each value, and the next person would have to keep both spellings in their head when reading any of these switches. Renaming outright keeps the label and handler names matched, which the surrounding code already relies on. The comment about handler names differing from type names sits on unchanged lines, and I leave it as it is.

A test should check, for each new `DeviceType` member this switch handles, that dispatching invokes the expected handler. That matters most for the two Asetek types sharing `HandleAsetekData`, and for `Antigua`, `Borealis`, `Kauai`, `Snark` and `DramLed` going to their handlers. It should also check that a type with no case reaches no handler. If any Pro or Homologation member remains in the enum, the test should say what happens to it.